The notification manager's count of active notifications drifts away from reality. It drops even when a notification that is not in its stack gets removed. It also stays unchanged when notifications are removed by tag or the stacks are cleared. Once it drifts, later pushes or limits work from a wrong number. The count should always match what the priority stacks actually hold.

Today the single-notification removal calls `m_Stack[priority].Remove(data)` and then decrements `m_CurrentNotifications` unconditionally. If `data` was already removed, or never made it into that stack, the counter goes down anyway and can end up below the real count or even negative. Removal by tag runs `RemoveIf(x => x.Tag == tag)` on each non-empty priority list without touching the counter. Clearing every list leaves the counter at whatever it was. So any code that compares `m_CurrentNotifications` against a limit probably misbehaves after a tag removal or a clear.

I'll decrement only when `Remove` reports success. For the tag path I'll record each list's count before `RemoveIf` and subtract the difference. That way I don't depend on whether `RemoveIf` returns a count. After the clear loop the counter resets to zero. The clear only touches the stacks, and the scheduled queue is handled separately, so zero is right there. Tests should cover these cases: removing the same notification twice decrements once, and removing by tag reduces the count by exactly the number of matches across priorities. Clearing should also leave the count at zero, with scheduled items included or not.